The capture mode settings screen stops working after it has been closed once and then reopened. On close it releases its preference bindings, but nothing restores them when the same screen comes back, so its values are no longer kept in sync with the stored preferences. A reopened screen should behave like a fresh one: bindings in place and current values shown. The settings view models are also moving to Caliburn.Micro's asynchronous activation lifecycle, so this screen needs to follow the same async lifecycle pattern as its sibling settings screens.

Today CaptureModeViewModel binds its preferences in the constructor. It collects the disposables in a local list and assigns that list to _boundPropertyDestroyers in a finally block, so a partial failure still leaves something to dispose. OnInitialize creates the IsCaptureModeEnabled proxy over IAppCore. OnDeactivate disposes the bindings only when close is true, then nulls the field so a second close does nothing. The constructor runs only once per instance, so after a close the field stays null and the bindings never come back if the conductor reactivates the same instance. That is the bug.

I'll move the binding body out of the constructor into a private BindPreferences method. The constructor calls it, and so does the activate override when _boundPropertyDestroyers is null. The null field then tells me whether the screen has been closed, and on the first activation the guard skips the rebind because the constructor already filled the field. That holds even if binding threw, since the list is still assigned. After rebinding I call Refresh() so the view picks up the freshly bound values. I considered binding on every activation and releasing on every deactivation. But the existing rule is to release only on close, and keeping that avoids rebinding on every tab switch. SystemCaptureViewModel, which hosts this screen, gets the same treatment. IsCaptureModeEnabled stays in initialize, which probably runs once per instance.

The overrides move to OnInitializeAsync, OnActivateAsync and OnDeactivateAsync, awaiting the base calls. That is needed because the parent view models now call ScreenExtensions.TryActivateAsync and TryDeactivateAsync. A few usings become unused and can go. A test should open, close and reopen the screen and check that the preference bindings work again. It should also check that the first activation does not bind twice, and that a second close disposes nothing more.